The counter in the update check is named as if it tracked whether everything is up to date, but it actually counts how many entries have an update available. The misleading name makes the logic harder to follow. Give it a name matching its meaning, with no behaviour change.

After the load bar is aborted, the code walks the keys of availableUpdates and increments a counter for every entry whose value is not null or empty. If the count is zero it shows the "You're all up to date!" prompt and returns. Otherwise it shows the count followed by the translated "updates found". The variable is called upToDateCheck, which reads like a boolean or a check result, when it is really a tally of pending updates. That mismatch is the only problem; the logic itself is fine.

I'll rename it to updatesFound everywhere it appears in this block: the declaration, the increment, the zero comparison and the message concatenation. It is a local variable, so nothing outside the method needs to change. I'm deliberately not touching the loop, the emptiness test or the prompt strings, since those behave correctly. Behaviour should be identical, so the existing messages for zero and nonzero counts are what any test should keep confirming.